The COM interop types for the energy filter (PrismClass, StaticEnergyShiftClass and related coclasses) cannot be extended or completed from separate source files, so pieces such as coclass interfaces and event wiring cannot live beside the generated interop code. They need to be extensible, so the interop assembly builds and can be maintained cleanly.

Right now PrismClass and StaticEnergyShiftClass are plain classes carrying their Guid, ClassInterface(None) and ComSourceInterfaces attributes. They implement IPrism/Prism and IStaticEnergyShift/StaticEnergyShift plus their event interfaces, but everything must sit in this one file. I want to keep this file close to its current interop shape and put hand-written additions in companion files: the coclass interfaces such as Prism and StaticEnergyShift with their CoClass attributes, and the explicit event implementations on the event providers, which are already declared as partial in another file.

The least invasive fix is to mark both classes partial. The class names, base list and attributes stay the same, so COM identity does not change. The other coclasses the new file refers to, such as EnergyFilterClass and energyShiftClass, probably need the same treatment, which I still need to check. Nothing must declare Prism or StaticEnergyShift twice. A build plus a reflection check that each CoClass attribute resolves to the right class would pin this down.